Creating a second GameModule in the same process fails. Each new module adds the default entity plugin again, and that re-registers the same type names, which throws "EntityType already linked to this name!". Registering a name again with the same type should be harmless. Linking a name to a different type should still be rejected.

Today CreateLookup throws whenever EntityTypeLookup already holds eName, and otherwise calls Add. The default plugin's registration probably runs every time a GameModule is built. So a second module in one process, such as a host and a joining client in the same game, hits the exception on names it has already linked to the same ushort. The throw does not tell a harmless repeat apart from a real clash.

I could make the caller check first, or have the plugin unregister on module teardown. Both spread the fix out, and neither helps when two modules are alive at the same time. The simpler fix is to throw only when the stored type differs from eType, and to assign through the indexer instead of calling Add. A test should pin down that repeating the same name and type changes nothing, and that the same name with a different type still throws.